The main frame page is split across several partial source files, and some of them define the same members: the footer bar command handler, the view-model property-changed handler, the start-up data preparation and the playlist-changed handler. The page does not build cleanly, and it is unclear which copy of each piece of behaviour actually runs. The media seek timer also never ticks. I want each of these behaviours to live in exactly one place, footer commands to go through the page's single menu-selection path, and the seek timer to update again, so the page can be maintained and reasoned about.

This part of the `mainFrame` partial class is a leftover copy of logic that other parts of the same class also carry. It has `footerBar_command`, which handles "DOWNLOAD" and "SHARE" by filling `SharingData` and raising a page event or opening the share UI. It has `_viewModel_PropertyChanged`, which checks "upnextvisible" twice and swallows every exception. It has `Current_PlaylistChanged`, which maps shuffle and repeat states to icon paths. It also has `PrepareData`, a long start-up routine. `OnNavigatedTo` runs `PrepareData` from a throwaway one-second `DispatcherTimer` gated on the field `i`. That field is never reset, so the delay is four ticks on the first navigation and one tick on every later one. On top of that, the constructor creates `_mediaSeeking` and sets its interval but never attaches a tick handler here, so the seek timer does nothing.

The real problem is duplication across partial files. Members with the same signature in two parts of one partial class will not compile. Even where signatures differ, two copies of footer handling leave it unclear which one behaves correctly. The other parts of `mainFrame` are being trimmed the same way: unused usings go, and queue actions route through shared helpers such as `BuySong` and `DownloadSong`. So the right move is to delete the stale copies here rather than try to merge them line by line.

Footer commands should go to `MenuOption_Selected`, which is probably the page's single dispatcher for menu choices. I'll subscribe both `footerBarMain.command` and `footerBarPlayer.command` with lambdas that pass the command string through. I could have kept `footerBar_command` as a thin forwarder, but a named method adds nothing. A forwarder would also be easy to mistake for the real logic. I need to confirm that `MenuOption_Selected` takes the string and covers "DOWNLOAD" and "SHARE". In particular, it must fill `SharingData` before raising the download event or calling `ShowShareUI`, because `OnDataRequested` in this file still reads the title and link from `SharingData`. It must also still show the "not available" dialog when `CurrentSong` is null.

The seek timer gets `Tick += _mediaSeeking_Tick`. That handler has to exist in another part of the class and update the seek position, so that needs a check. With `PrepareData` and the timer in `OnNavigatedTo` gone, the field `i` has no users and goes too. I still need to make sure the start-up preparation is reached from the other part of the class, because nothing here calls it any more. That preparation covers loading settings into `SharingData`, registering the device, and filling the mini player and the home menu. Likewise, `Current_PlaylistChanged` and the property-changed handler must have exactly one remaining definition and subscription elsewhere.

The import `using JalleVik.Api.ModelBase` treats `ModelBase` as a namespace. It is probably a class whose nested types or static members this file uses, so it becomes `using static`. I'll check that nothing now resolves ambiguously against a type of the same name in another imported namespace.

A test should first pin down that the project builds with one definition of each handler. After that, tapping download or share on either footer bar should reach the same code path. That path should fill `SharingData` with the current song's id, title and share URL before the event or share UI, and show the dialog when no song is current. Once playback starts, the seek timer should tick every second. Start-up preparation should run once on each navigation to the page, without depending on any counter kept from an earlier navigation.